The collision tag enum carries a second layer of alternative spellings, such as Melter, WeaponBounds, DownPressurePlates, PushBlockReservation and PushBlockTemp. Each one silently equals an existing tag. Reading the push-block code, it looks as though it uses tags of its own (a "melter", a "temporary" push-block tag) when it really uses FireBasin, PushBlock and so on. That makes masks hard to reason about and invites bugs. I want each collision tag to have exactly one name, with the push-block code and every other caller using those names, and no change in gameplay behaviour.

Right now Pushable refers to collision tags only through the alternative spellings in the CollisionTags enum. Freeze and Thaw clear and set Melter in CollidesWithTags. The move start and end remove and re-add DownPressurePlates. The reserver is tagged PushBlockReservation. OnArrived swaps the collider to PushBlockTemp and collides only with Melter. Collided checks the other collider for WeaponBounds. According to the enum's own comment, every bit is already taken, so each of these names just aliases an existing tag: Melter is FireBasin, DownPressurePlates is PressurePadTriggerer, PushBlockReservation is PushblockReserver, PushBlockTemp is PushBlock, and WeaponBounds is PlayerAttacks.

The trouble is purely one of naming, but it misleads. PushBlockTemp reads like a scratch tag reserved for the lava probe in OnArrived. It is actually PushBlock, so during that probe the collider carries the normal push-block tag. Melter hides the fact that freezing a block stops it reacting to fire basins. When a reader sees both spellings for one bit, they have to go back to the enum to learn that the two names mean the same thing.

I'll drop the aliases from the enum and rewrite every caller to use the canonical name. The values are identical, so each mask computed in Pushable stays bit-for-bit the same and behaviour cannot shift. That includes the Freeze/Thaw toggling, the plate masking around a move, the lava check and the burning-weapon melt. I'll keep Damaging, because it is a genuine combination of PlayerAttacks and Bomb rather than a second name for a single tag. I'll also give it an honest comment. I could instead add the missing distinct bits so names like PushBlockTemp mean something of their own. There are no free bits, though, and inventing behaviour isn't the goal. I'll also update the doc comment on OnArrived so it says FireBasin.

Removing the aliases breaks every other user of them, so those all need the same treatment. That covers TeleportTarget (None, PushBlockReservation, EnemyBuildingObstacle, Freezer, TeleportTargetInflated), PushBlock's Freezing, Bomb's Explosion, MechaItan's FootTrigger, Hole and Perceptive along with the comments that mention them, and the enemy test's use of None. The compiler will point out any I miss. Several aliases collapse onto IceBullet or Bomb. For those I'll check that each replacement is the tag the alias actually equalled, not the one its name suggests.

Since nothing behavioural changes, the existing tests should keep passing unchanged once their references are renamed. A worthwhile new test would assert that no two enum members share a value except Damaging, so aliases cannot creep back in. I'd also keep coverage that a frozen pushable ignores fire basins, melts from a burning melee weapon, and still registers on pressure pads after a move.